When bolt endpoints are given in screen coordinates, they land in the wrong place on any viewport that is not square: each axis is stretched differently, so bolts drawn between on-screen points miss their targets. Screen points should map to world positions at one uniform scale.

Today, when translateFromScreenCoords is set, the conversion maps the full viewport width onto -20..20 and the full height onto 20..-20. Each axis is therefore scaled by its own viewport dimension. On a wide viewport, a pixel across covers less world distance than a pixel down, so the points passed to LightningBolt are squashed. That is the misplacement. The flip of Y, with screen down becoming world down, is correct and should stay.

I will instead subtract half the viewport size, so the screen centre maps to the origin, and divide both axes by the same 20 pixels per world unit. The halves use 2f so integer division does not drop half a pixel on odd sizes. I still need to check that the camera's projection really shows 20 pixels per unit, because otherwise the bolts will still be off, just evenly. A test should show that the centre pixel maps to (0,0), that 20 pixels right of centre gives X = 1, and that 20 pixels above centre gives Y = 1, whatever the viewport's aspect ratio.